The client's Silver prices for paid actions are hard-coded as bare numbers in every handler: teleporting resources and relics, hiring, re-rolling, renaming and naming fighters, portraits, vanity, fighter changes, and guild creation, hall, lockdown and banner. The same number is often repeated for the affordability check, the confirmation dialog and the "not enough money" message. A price change today means hunting down each copy, and the client can easily drift from what the server charges. Each price should come from one shared definition, with no change to what players are charged or shown.

Each paid action in this client logic class checks the player's or guild's money against an integer literal, then passes the same literal to ShowAcceptDecline or ShowNotEnoughMoney. DoFighterRename has 100 in three places. DoFighterSetName has 8000 in three places. The vanity toggle has 5000 three times and the stat re-roll has 300 three times. The teleport, hire and guild handlers put the number in a local `cost` first, but the value is still a literal. The same figures recur for unrelated actions: 5000 is the relic teleport, the hardcore hire, vanity and the guild banner. So a text search for a price cannot tell which action it belongs to.

The underlying problem is that prices are not named. Nothing in the code says that the 100 in the portrait check and the 100 in the modify-fighter check are different prices that only happen to match. Nothing ties the client's numbers to whatever the server actually deducts. If one copy of a price is edited and another is missed, the dialog can show one cost while the gate checks a different one.

I plan to refer every price to a named member of a SilverCost table: TELEPORT_RESOURCE, TELEPORT_RELIC, FIGHTER_REROLL_STATS, HIRE_HARDCORE_FIGHTER, HIRE_NORMAL_FIGHTER, SHOW_VANITY, FIGHTER_NAME_RANDOM, SET_PORTRAIT, FIGHTER_NAME_CHANGE, CREATE_GUILD, DEPLOY_GUILD_HALL, GUILD_LOCKDOWN, SET_GUILD_BANNER and MODIFY_FIGHTER. The code hints at a lighter option: hoist each literal into a local `cost`, as some handlers already do. That removes duplication inside one method, but the number is still private to this class and cannot be shared with server-side checks. A single named table, probably already usable by both sides, is the better home. I still need to confirm that it exists and that each member holds the value the literal holds today. No other file is touched, so the table has to be in place already.

The guild creation handler declares `const int cost`. That only compiles if CREATE_GUILD is a true compile-time constant, not a static readonly field, so I have to check how the table declares it. DEPLOY_GUILD_HALL is checked against the guild's Money, not the player's, and that stays as it is; only the number's source changes. Some handlers compare `cost <= MyPlayer.Money.Value` and others `Money.Value >= cost`. These are the same test, and I am not changing either form. Superuser and Hero bypasses around MODIFY_FIGHTER are left alone. The comments that still quote 3000, 5000 and similar figures will go stale if the table changes later. They are acceptable for now, but worth a look.

Beyond the table's values and its const-ness, nothing else needs to change here. Dialog headings, message text and the requests sent are all untouched.

A test should assert that each constant equals the price the player paid before: 3000 and 5000 for the teleports, 300 for the re-roll, 5000 and 1000 for hardcore and normal hires, 5000 for vanity, 100 each for random name, portrait and modify fighter, 8000 for a set name, 25000 for guild creation, 10000 each for hall and lockdown, and 5000 for the banner. It would also be useful to check one boundary case: with money exactly equal to a price the confirmation appears, and with one Silver less the not-enough-money path runs.